Several small correctness problems in the canvas layer code need fixing together. When a layer or parent cannot be found, a freshly created GameObject is left orphaned in the scene. Frame-timing lists parse differently depending on the machine's locale. Frame animations lose or distort leftover time when advancing. A one-pixel sampling texture leaks on every read. Nested children lose their parent's scale when walked. A memory limit given in gigabytes can overflow. The wanted outcome is clean objects, consistent parsing and timing, and correct limits, whatever the locale or the size of the limit.

Right now, when creating an object under a layer name, the code builds the GameObject first and then asks CanvasManager.GetLayer or m_parent.GetOrAdd for a home. If that returns null it simply returns null, so the object stays behind in the scene with no owner. I'll destroy it before returning on both paths. In the pixel probe, a Texture2D is created for every read-back of a single pixel and never freed. Once GetPixel has the colour I can destroy it, before the render texture is restored and released.

The frame animation parses its durations with plain float.TryParse, which uses the current culture. On a locale with a decimal comma, "0.5" will probably fail and silently become 0. Passing NumberStyles.Float with CultureInfo.InvariantCulture fixes that, and it needs the System.Globalization import. The timing has two problems. After frame++, the code takes time modulo array2[frame], which is the duration of the new frame, not the one that just ended. And on a loop wrap it reads whatever index frame was reset to. I'll subtract the finished frame's duration in the same step that advances the index and drop the modulo. One thing to look at: the durations are stored as ints, so a zero duration would make the old modulo divide by zero. Subtracting avoids that, but a large dt still only moves forward one frame per tick.

In the walk that gathers positions, the child's position is already scaled by ps.Scale, but the child's own scale is passed on unmultiplied. Grandchildren therefore end up positioned in the wrong space. Multiplying by ps.Scale makes the scale accumulate the same way the position does.

The memory-limit parser reads the number as int and multiplies by 1073741824 for a 'g' suffix. Anything from 2gb up overflows and wraps. Parsing into a long and clamping to int.MaxValue before assigning MemLimitCount keeps the field's type unchanged. Tests should pin down:
- that "1.5" parses the same under a comma-decimal culture
- that frame leftovers carry across a frame change and a loop wrap
- that "4gb" yields int.MaxValue
- that a missing layer leaves no stray object behind